The code that builds a device's five-byte long address in both the new and the old branch, and the routine that turns four packet bytes into a float, is full of redundant `(byte)` casts. They wrap values that are already bytes, so they add noise without changing anything. That makes it harder to see which casts actually do work. I want these spots cleaned up so the needed casts stand out and the trivial ones are gone. The compiled behaviour must stay exactly the same: same address bytes, same float results, no new warnings.

Right now, when the long address is filled into `ADDRdl`, every element goes through a `(byte)` cast. For bytes 1 through 4 in the new branch, the source is an element of `dev_type6` or `dev_serial`. In the old branch, bytes 2 through 4 come from `dev_serial`. In the float conversion, each `in_pack` element goes through the same cast before it is written through a `byte*` into the float's storage. These element accesses are probably already typed `byte`, so the casts are identity conversions. I'll confirm the declarations of `dev_type6`, `dev_serial` and the `in_pack` parameter before touching anything. If any of them turns out to be a wider type, dropping the cast would stop the code compiling, and that would show up immediately.

Some casts must stay. Element 0 in both branches masks with `& 0x3F`. In C# that operation promotes to `int`, so `(byte)(... & 0x3F)` is doing real narrowing and stays. The old branch's `(byte)(dev_type)` I also leave alone. I'm not certain of that field's type, and if it's wider than a byte the cast truncates on purpose. Only the casts that wrap a plain element of an array I've confirmed as byte get removed. That keeps the rule easy to state and review.

I'm not rewriting the address assembly as a loop or an `Array.Copy`, even though the repeated `MainSetting.DEVICES[Num_device]` pattern invites it. That would change the shape of the code beyond what a cast cleanup should touch. It would also mix a refactor into something meant to be behaviour-neutral. The float routine keeps its reversed index `3-i + indexstart` and its `ToFloatFormat` call unchanged. Only the cast goes. In the same spirit, a parenthesised literal elsewhere, the `addr_max` initialisation, loses its needless parentheses, and the value stays 63.

A test should pin down that behaviour is unchanged. For a device on the new path, it checks that `ADDRdl` equals the top byte of `dev_type6` masked to six bits, then `dev_type6[1]`, then the three serial bytes. The old path gets the same check, with the masked manufacturer and the type in front. I'll use type and serial values at or above 0x80 so that any sign or width surprise would show. For the float routine, I'll feed a known big-endian four-byte pattern at a non-zero `indexstart` and compare the result with what the current build produces. Beyond that, a clean build with no new warnings is the main check.